When the device reports a missing-blocks status string shorter than the image's block count, only the final block is treated as missing. Any other blocks past the string's end are never resent. Every uncovered block should count as missing, so the image transfer can complete.

Right now the code walks `missingBlocksState` and adds the indices that the string marks as missing. Then, if the string's length is less than `blockCount`, it adds only `blockCount - 1`. With blockCount 10 and length 8, block 9 is queued for resend but block 8 is not, even though the device said nothing about block 8. The cause is that the tail check adds one index when it should cover a whole range. My fix is to loop from `missingBlocksState.Length` up to, but not including, `blockCount` and add each index. This matches the loop already used for the covered part. I also update the comment so it describes the new behaviour.

Edge cases are a string of equal or greater length, where the tail loop does nothing, and an empty string, where every block gets added. I should check that the earlier loop stops at the string length and not at `blockCount`, so no index is added twice. A test should use blockCount 10 with an 8-character all-received string and expect blocks 8 and 9. The "Missed block count" log value should match.